The Captain Yveltal plug-in source imports namespaces it never uses, such as configuration, entity states, content management, UI, items and AI. It should build with only what it actually needs, so a small example program can load it, apply its skins and print the results.

The plug-in file opens with a long list of usings: BepInEx.Configuration, EntityStates, EntityStates.Loader, RoR2.ContentManagement, RoR2.UI, RoR2.Items and RoR2.CharacterAI. As far as I can tell, nothing in the plugin body refers to anything from them. The new example host only builds a CaptainBody with a model, bones, renderers, a ModelSkinController and a default SkinDef, fills the BodyCatalog and loads Language strings. Every unused using still needs its namespace to exist at compile time. So the plug-in cannot build against that lean setup until the extra imports go.

I'll drop only those seven. I'll keep BepInEx, RoR2, BepInEx.Logging, the Addressables and Rendering namespaces, the MonoMod hook namespaces, DynamicSkinBuilder and the static RuneFoxMods.Utils import, because the plug-in or the example still relies on them. I'm not changing behaviour. If the build flags any symbol I misjudged, I'll restore that using rather than work around it. A check should run the example with its default arguments. It should confirm that YveltalCaptainSkin is registered next to skinCaptainDefault, that applying each skin changes the renderer meshes and materials, and that the DynamicBone setup under pelvis and neck comes out as expected.